Startup and several screens fail because the dependency container cannot build everything they ask for. The onboarding window cannot create its pages: additional resources, cloud conversion, first launch, account, cloud plan and workspaces. The workspace deleted and forced-local prompts cannot be resolved either. The network settings page asks for the network link view model under its settings-page contract and gets nothing. The cue view model factory now also needs localization. The APlay signal must come from one shared provider. Otherwise the core's responses never reach the cue view models, and the network settings show state that is out of step with the rest of the app.

This module registers the view-model layer with source-generated attributes. Right now `GetProPresenterCueVMFactory` takes an `IAPlaySignalProvider` and passes it on, but nothing here registers that interface, so resolving the factory probably fails. `INetworkLinkVM` is registered by its short name while both `ProPresenter.UI.ViewModels.NetworkLink` and `ProPresenter.ViewModels.NetworkLink` are imported. Consumers such as `NetworkSettingsVM` and `INetworkLinkPrompt` now alias `INetworkLinkVM` to `ProPresenter.UI.ViewModels.Settings.Pages.INetworkLinkVM`. That contract is not registered at all. `IFeedbackVM` has the same short-name problem. Removing the two `UI.ViewModels` usings that probably cause the clashes, and writing the intended interfaces out in full, makes each registration say which contract it means.

For the network link view model and the signal provider, I could map the interface directly to the class as a singleton. That gives one instance per registered service type, though. Anything that resolves the concrete `NetworkLinkVM`, or the core side that feeds `CoreAPlaySignalProvider`, would then get a different object from the one reached through the interface. The module already handles this for `CaptureController`: it registers the concrete type as the singleton and forwards the interfaces to it through a transient factory that simply returns the resolved instance. I'll follow that pattern. `NetworkLinkVM` and `CoreAPlaySignalProvider` become singletons, and `GetSettingsNetworkLinkVM` and `GetAPlaySignalProvider` hand them out under the contracts consumers ask for. The factory registration is transient, but it returns the same singleton every time, so sharing holds.

The onboarding pages need different lifetimes. The app side adds `Func<>` accessors for the additional resources page, cloud conversion and first launch, and its comment says the window builds a new page each time it shows one. Those three must therefore be transient, or the accessor would return a stale page. Account, cloud plan and workspaces probably carry state the user builds up across pages, so they stay singletons. Cloud plan and workspaces register under their `IUnifiedOnboarding…` interfaces, and account is registered as its concrete type. The workspace deleted and forced-local prompts are short-lived dialogs, so transient fits them, like `IResiPrompt` here.

`ProPresenterCueVMFactory` now expects `ILocalization` after the message dialog service. The factory method gets that parameter and passes it in the matching position. The constructor's new signature needs checking to make sure the argument order lines up. `GetFillMediaProvider` refers to `Media.IMediaFactory`. I'll use the plain `IMediaFactory` name instead. I should confirm it resolves to the same interface the container registers, and not some other `IMediaFactory` that the usings bring in.

Other parts move with this. The app-side module adds the onboarding and connected-apps accessors. The global module registers services that other parts' constructors need but that no module registered. `INetworkLinkPrompt` renames its tuple fields from `cancelled` to `Success`, which inverts what the first field means. Every caller of `AddConnection` still needs a look to make sure none treats it as a cancel flag. The new forwarding methods should also sit apart from the existing comment about the shared capture controller, so that comment still describes `GetCaptureController`.

A test should build the container and check the following:
- Resolving `Settings.Pages.INetworkLinkVM` twice, and resolving `NetworkLinkVM`, returns the same object.
- `IAPlaySignalProvider` and `CoreAPlaySignalProvider` are the same instance.
- The cue VM factory resolves.
- Each call of the onboarding page accessors returns a fresh instance, while the account, cloud plan and workspaces objects stay the same.
- Both workspace prompts resolve.
- A full startup resolve completes without missing-service errors.